Several union screens still don't work as the client expects. Upgrading every union building never raises the union's own level. The exchange's record tab stays empty after pawning or taking goods. Dungeon tiers open no matter what the union's level is. The treasury's "my deposits" tab cannot hand a member's own goods back. Each should behave like the live game. The union should rise to the level that all of its buildings have reached. The exchange should log every pawn and take with its tokens. A tier should refuse a union below its required level with a notice. A member should be able to take back their deposits. Testers also need a console way to set a union's level.

Right now the server keeps each union building's level and spends union funds on upgrades. Nothing ties the union's overall level to those buildings, so the main window's level label never moves. I want the union level to be the level that every building has reached, which is the lowest building level. A union whose treasury is at 2 but whose warehouse is still at 1 stays at 1. The test upgrades the treasury and then the warehouse, starting from funds shown as "2000 / 500" after two donations. The funds read "1000 / 0" after the first upgrade and "500 / 0" after the second. Only then do I expect m_uiLabelLevel to read 2 and role.Union.Level to be 2. I recompute the level after each upgrade rather than storing it separately, so the two can't drift apart.

The exchange already handles pawning and taking goods for exchange tokens, but the record request (2207, answered with 2208 per the test's comment) has nothing to return. I need to append an entry on every pawn and take, carrying the operation type, the item's name, the tokens and a time. Following the test, pawns are type 1 and takes are type 2. In the flow the test drives, two goods are pawned and the robe is taken back for 20. So the log should hold three entries, two of them named "Cloth robe", and the take's entry should show a score of 20 followed by its time. The entry order matters to the client's list, so I keep them in the order they happened.

Dungeon tiers carry a union_level field that the tier-selection code probably ignores today. The existing dungeon test simply toggles the second tier and marks it as next to open (1481 -> 1482). Once tiers are gated, that test would fail at level 1, so it has to change. It should first expect the notice "The union's level is too low for this tier." It then raises the union to level 2, reopens the window and continues as before. For that I need a session-level way to set a union's level, which backs the console's unionlevel command. It should report success so the test can assert it. Gating both selection and "open next" keeps a low union from slipping past the check by skipping the toggle.

In the treasury, depositing already works and shows "1/1" placed. The own-goods tab (1937 -> 1938) should list the caller's deposits with their price, 50 for the strengthening stone. Taking one back asks for confirmation with "Take back 1 Strengthening stone?". It then goes through 1935, and 116 plus 1946 probably refresh the bag and the list. Afterwards the stone returns to the bag, bringing the count to 5, and the treasury is left empty. Only the owner's own goods may appear in this tab, never other members' deposits.

I considered deriving the union level lazily on the client request only. But role.Union.Level is asserted directly, and other features such as dungeon gating read it. So it should be correct on the server state itself.

The tests should pin down four things. The level rises only after the last building catches up. The exchange log has its count, names, types and tokens. The tier refuses to open at level 1 and works at level 2. The own-goods take-back restores the item and empties the treasury.